When two enemy rages overlap, the first one to finish puts the spawn interval back to normal while the second is still supposed to be running. The faster spawning should last until the last overlapping rage ends, so later rages are not cut short.

Right now the rage coroutine sets SpawnTime to the 0.25–0.65 second range, waits its own duration, and then unconditionally restores m_originalSpawnTime. If a second rage starts while the first is still active, both coroutines run together. The earlier one restores the normal interval when it finishes, and the later one spends the rest of its time at normal speed. Keeping a single coroutine handle and stopping it would shorten or replace rages instead of letting each run its own time. So I want a count of running rages. Each rage increments it on entry and decrements it when its wait ends, and only the rage that brings it to zero restores SpawnTime.

The reset path already calls StopAllCoroutines and restores SpawnTime. Stopped coroutines never decrement, so the counter must also be zeroed there. Otherwise a stale count would keep SpawnTime fast after the next rage ends. A test should start two overlapping rages and check that the fast interval holds until the later one ends and is restored only then. It should also check that a reset in the middle of a rage leaves the next rage restoring correctly.